Taps on the picture area fire when they should not in two cases. When something calls BlockClick(true) to suppress taps, the block is lost as soon as a new one-finger touch begins, so the next tap still goes through. And after a two-finger pinch, lifting one finger and then the other registers a tap. Both cause unintended actions during zoom and while other UI wants taps suppressed. Blocked taps should stay blocked, and pinch gestures should never end in a click.

Right now BlockClick writes straight into blocksClick, the same flag that tracks whether a one-finger drag has moved past the 10-unit threshold. OnDragStart sets blocksClick back to false on every new one-finger touch, so an external block lasts only until the next touch begins. The pinch case has a similar cause. In the one-touch branch of the update, isPinching is cleared before OnDragStart runs, so the finger left over from a pinch is treated as a fresh possible tap. When it lifts, OnPointerClick sees no pinch and no moved drag, and the click goes through.

I'll give the external block its own flag, isClickBlocked. BlockClick sets only that flag, and OnPointerClick checks it alongside the existing conditions. Per-touch resets then can't erase it, and callers keep the same BlockClick(bool) entry point. For the pinch, I'll clear isPinching after OnDragStart or OnDrag instead of before, and have OnDragStart seed blocksClick from isPinching. That way the leftover finger starts out blocked, while a genuinely new single touch still starts as a possible tap. I still need to check whether OnDrag ever sets blocksClick back to false, because that would undo this, and whether the pinch path leaves isDragging in a state where OnDragStart is actually reached for the leftover finger.

Tests should cover three cases:
- After BlockClick(true), a fresh tap does not click, and BlockClick(false) restores taps.
- A pinch followed by lifting one finger and then the other produces no click.
- An ordinary tap still clicks.